The "Zamknij" close button on this parameters form is wired to a handler whose name, xpButton1_Click, no longer matches the control (btn_Close). That makes the code hard to follow. The handler should carry a name that matches the button. Clicking it should still just close the form.

Right now btn_Close's Click event is subscribed to xpButton1_Click, which only calls base.Close(). The name is unclear: it doesn't tie to any control called xpButton1 here, so anyone reading the form has to trace the subscription to learn what the method does. I'll rename the handler to btn_Close_Click and update the += subscription in the initialization code so both agree. Renaming, rather than adding a second handler or leaving an alias, keeps one method per event and avoids a double subscription.

Another form in the same namespace has the same leftover name, and its comment notes that btn_Close is also the CancelButton. It should get the same rename so the forms stay consistent. I also need to search for any other reference to xpButton1_Click, or the build will break. Behaviour is unchanged. A quick check is that clicking Zamknij still closes the form, and that Esc still does wherever btn_Close is the CancelButton.